In the update-list parsing loop, the flag that marks whether a listed file matches one of the Dependencies is called `greater`, which suggests a version comparison instead of a dependency match. That misleads anyone reading or changing the update logic. It should say what it means, with no change in behaviour.

The loop splits each line on ';' and walks Dependencies. It sets the flag when a dependency name contains parts[0], or parts[0] contains the dependency. When the flag is set and the line has at least three parts, it builds an UpdateFile from the name, the second field and the cleaned-up third field. The flag is named `greater`, but nothing is being compared by size. It only records that this entry is one we depend on, so the name points readers toward a version check that does not happen here.

I will rename it to `needed` and leave the conditions, the break and the parts.Length >= 3 guard exactly as they are. The two-way Contains match is loose and may catch more files than intended, but changing it would alter which files get downloaded, so it is out of scope. The flag is local, so nothing else needs updating. A test should confirm that the same lines still produce the same UpdateFile list, including lines with fewer than three parts, which stay skipped.